The supported printer model list in the printer configuration is cluttered with "issue N" marker comments, including an empty "issue 8" group and a stray blank line before the closing brace. Tidy the list so it reads cleanly, keeping the same models in the same order.

The PrinterModels array groups model names under comments like "---- issue 5 ----" through "issue 10" and "issue 4". These markers say nothing about the models themselves. The "issue 8" heading has nothing under it, and "issue 4" comes after "issue 10", so the numbers are confusing rather than helpful. I want the array to carry only the information that matters. The one comment worth keeping explains why "PAT-120" is not first: the connection form offers the port kinds of the first model, and PAT-120 has only USB and COM.

I am not reordering anything. Order matters here, as that comment shows, so every entry stays in place. That includes the call to GlobalPrintConst.GetMNBas_CModelName_1018(). I am only dropping the issue headers, the empty group and the trailing blank line, and I keep blank lines between groups for readability. Behaviour should not change. If there is a test on the model list, it should still pass: same count, same order, and the first entry still "TP582S".